The spline component (CRSpline) is very hard to read and maintain. It depends on Boo runtime helpers for ordinary string joins. Array lengths are wrapped in casts that serve no purpose. Local variables have meaningless names like num, num2 and num5. Awake also keeps loop counters that only mirror the loop index. I'd like it rewritten as plain, idiomatic C#: no Boo dependency, readable names, straightforward loops. Behaviour must not change: the same waypoint sets, the same selected set, the same interpolation and closest-point results, and the same log messages. The sibling scripts are getting the same cleanup.

Today CRSpline imports Boo.Lang and Boo.Lang.Runtime. It builds its two Awake error messages and the "Found closest point on spline: " print with RuntimeServices.op_Addition. Most array lengths are read through a round trip via object and System.Array. Awake walks the waypoint sets through a local alias while bumping a separate counter, num, that starts at -1. That counter always equals the loop index, so the current set that ends up chosen is simply the index of the first set with non-null waypoints and at least four entries. None of this indirection carries meaning, and it buries what the class actually does.

I'll swap the runtime addition for ordinary C# string concatenation. I'll read Length directly on the typed arrays and index this.sets in place of the copied aliases. The shadow counters go away, so the second Awake loop sets current to i. I'll also drop the redundant local that aliases this in ClosestPoint. The temporaries get names that say what they hold: waypoints, steps/step, next/backwards/here/there/direction in the tangent code, from/to/range/found/closest in ClosestPoint, and nearest/at/distance in SearchRange. The sibling scripts (LoadingScreen, Navigation, NavReparent) get the same treatment. Once they no longer reference RuntimeServices, I should check whether anything else in the project still needs the Boo assemblies before dropping the reference.

I'm choosing a careful in-place rewrite over redesigning the data flow. For example, I could move the waypoint lists off UnityScript.Lang.Array onto generic lists. But HelperArray.Concat, ConcatReverse and GameObjectToTransform take that Array type, and they are shared helpers. So Array stays, and the UnityScript.Lang import and its alias remain. The Interpolate and Velocity bodies keep their existing math, including the global::System.Math calls in the segment computation. I only touch the Math.Abs wrap case and the redundant float casts there, because a larger edit to the spline formula risks numeric drift for no readability gain.

Several spots need an exact check that the semantics really hold. Dividing 1f by an int step count promotes to float just as the explicit cast did, and so does i * step. Multiplying the tangent by -1f is identical to multiplying by (float)(-1). Math.Abs resolves to System.Math through the existing using System. Unity's implicit bool on Object keeps the !target check unchanged, and Destroy(this) binds to the same overload. In the closest-point print, C# concatenation with a nullable float formats the value as before. If closest were ever null, the string would just be empty, but closest.Value right after would fail the same way it does now. The loop over two starting points always assigns closest on its first pass, so in practice it is set. The error message text must stay byte-for-byte, including the leading "-> " fragments.

The unchanged Awake edge cases still hold. A missing sets array logs the error and destroys the component. Each set's waypoints are padded by repeating the first element at the front and the last at the end. If no set reaches four transforms, the second error is logged and the component destroyed. Update still clamps current into range using sets.Length.

A test should pin down the following. For a hierarchy with tagged children, including a reversed tag set, the padded waypoint order and the chosen current index should match the old behaviour. Interpolate and Velocity should give the same values at t = 0, 1, mid-range and in the wrapped case. The tangent should flip direction when t + diff exceeds 1. ClosestPoint should return the same parameter for a target near the spline. The two Awake failure paths should log exactly the expected strings.